Some device tests await tasks that finish only when the host answers, such as the recorder's permission request. If that answer never comes, the test run hangs with no failure report. These tests should fail after a bounded wait instead, so a broken prompt shows up as a failing test.

In the recorder tests I await `recorder.RequestPermissions()` bare, in the recording test and twice in `RecorderAndPlayerRefuseWhatTheyCannotDo`. The task completes only once the simulated permission answer comes back. If that wiring breaks, the await waits forever and the whole run stalls. The identity, store and image-picker tests have the same shape: they start a flow, drive the host, then await the result. So the fix belongs in a shared test helper, not in each file. I'll add a small extension that wraps a `Task<T>` in `WaitAsync` with a ten-second limit and call `.Within()` at each of these awaits.

A `TimeoutException` then fails the test instead of hanging it. I'm leaving `recorder.Record(...)` and the `ThrowsAsync` call unwrapped, because those calls don't wait on an outside prompt. Wrapping only the awaits leaves what each test asserts unchanged. To confirm it works, a test whose permission answer is never delivered should fail in about ten seconds rather than block.